Some test method names in ReadingLibraryTests use underscore-separated words, which does not match the PascalCase method naming used elsewhere in the project. Bring these test names in line with the project convention so the suite reads consistently and naming analyzers stop flagging them.

ReadingLibraryTests currently has at least two xUnit facts named in snake-ish style: History_and_bookmarks_survive_a_new_instance and Invalid_id_newer_version_and_damaged_file_fail_and_write_nothing. Their bodies exercise ReadingLibrary persistence and failure paths such as RecordVisit returning ReadingError.InvalidArticle and no file being written. Nothing about their behaviour is wrong. Only the names break the PascalCase convention for methods, and a naming rule probably warns on them. I'll rename them to HistoryAndBookmarksSurviveANewInstance and InvalidIdNewerVersionAndDamagedFileFailAndWriteNothing and leave the bodies alone.

I'm renaming instead of suppressing the rule for test projects because the other test classes probably already follow PascalCase, and a per-file exception would just spread the inconsistency. xUnit discovers tests by the Fact attribute, not by name, so nothing else depends on these names. Other test files likely need the same treatment, and I should check for underscore names there too. No new test is needed. The existing assertions should pass unchanged after the rename.